FadeTextAction is about to stop finding its own text and CanvasGroup. It will not search its children or its own object, and it will not skip steps when one is missing. The chapter title that the story scene builder sets up must keep showing its localized text and fading in. So the scene has to supply both references itself.

Today the chapter title object gets a CanvasGroup and a child "Text" element, and FadeTextAction is added with only its multipleLanguageShow key, chosen by chapter: "fade_ch1" or "fade_ch2". At runtime Show falls back to GetComponentInChildren for the TextMeshProUGUI and GetComponent for the CanvasGroup. It also guards against nulls. The action is being simplified to use its serialized text and canvasGroup fields directly and to always fade over one second, shortened through ToSkippedTime in skip mode. Left as is, the builder would leave both fields null and Show would fail.

The fix is to set "canvasGroup" and "text" through the same Add<FadeTextAction> call, passing in the CanvasGroup returned by AddComponent and the TextMeshProUGUI returned by the Text helper. I assume Text returns that component. I won't keep a fallback in the action, because the other components in this cleanup drop theirs as well. Order matters: both objects are now created inside the Add call, instead of the CanvasGroup before it and the Text after it. The Animator setup after it does not change. A test should build chapter 1 and chapter 2 scenes and check that both fields on the action are non-null and belong to the title object and its Text child.